The exporter for the Priteza engine no longer fits the current scene and wrapper model. The material categories, drawing-object kinds and wrapper object types it uses are not the ones the renderer now defines. Materials need to land in the renderer's current reflection categories: flat mirror, chrome, ceramics or unknown. Room objects and construction faces need their own drawing kind so work mode can draw sanitary items transparent and construction gray, and all other geometry should count as common. Transparent windows should still be drawn see-through. The exporter also needs to walk its own map entries when toggling visibility.

Material typing runs off the source description. Regions and ordinary tiles become StairsOrPlatform, mirrorable tiles and mirrors become Decorated or Mirror, metals become Metal, and ceramics, glass and water become Glass. DetermineDrawingObjectType sorts wrapper collections into Simple, Complex, Shadow, Light and None, and for a mesh it looks at whether the first wrapper has normals. The phantom flag for transparent windows is tied to Convex, LODBoard and FoliageMap wrappers. None of this matches the categories the renderer works with now, which are reflection-oriented material types and a drawing split driven by work mode. The neighbouring exporters are moving to the renamed light primitives, camera projections and reflection flags for the same reason.

I'll map to the renderer's current categories. REGION and non-mirrorable TILE become Unknown, and mirrorable tiles become FlatMirror. Every metal name, and the default branch when refl_is_metal is set, becomes Chrome. CERAMICS, GLASS and WATER become Ceramics, and water keeps its alpha forced to 0.8. For MIRROR and MIRROR_TEMPORARY, both arms of the IsMirrorableTile check now give FlatMirror, so the call no longer changes the result. It stays for now, but that spot deserves a second look when the mirror rules are revisited.

For drawing kinds, I'm not going to carry the old shape-based split over into new names. The renderer only cares whether something is a room object, a construction face or everything else. So DetermineDrawingObjectType becomes a switch with RoomObject and ConstructionFace cases and a Common default. The mesh-normals test and the explicit lists for shadow, light, group, camera and effect wrappers go away, because anything that isn't a room object or construction face is common geometry. A null collection used to give None and will now give Common. That is a real change in behaviour. Any caller that treated None as "skip this object" needs to be checked, since it will now receive geometry it may try to draw.

The phantom rule follows the same logic. Transparent windows now arrive as Aperture wrappers, so the phantom flag is keyed on Aperture alone. It is set when the source transparency is greater than zero. Convex, LODBoard and FoliageMap no longer get that treatment, and any other wrapper types that relied on it will need a look.

The visibility setter currently calls Where on this. I'll switch it to this.m_mapEntries.Where so it iterates the entries directly rather than relying on the class's own enumeration. That also matches the field name the lights exporter now uses. I still need to confirm the field exists with that name in this class. The loop depends on deferred execution, with TryGetValue filling dro just before each item is yielded. That pattern stays exactly as it is, so the body still acts on the object found for the current entry. Nothing here should materialise the query early, or every iteration would see the last lookup.

A test should pin down the mapping tables. Each description string should give its expected MaterialType, case-insensitively because of ToUpper. For TILE, a mirrorable and a non-mirrorable source should give FlatMirror and Unknown respectively, and for MIRROR both should give FlatMirror. Water should end up as Ceramics with alpha 0.8, and an unknown description with refl_is_metal should give Chrome. DetermineDrawingObjectType should be tested with null, RoomObject, ConstructionFace and some other type. Aperture with nonzero and zero transparency should toggle Phantom. The visibility setter should be checked so that only entries with a matching lookup are changed and each gets its own value.